When exporting Markdown to Word, a display-math block that opens with "$$" followed by a formula on the same line loses that first line. Also, table cells containing <br> run their lines together instead of breaking. Both should render as written, so exported documents match the source.

In the display-math branch, a trimmed line starting with "$$" that is not a single-line block starts the multi-line path. That path creates mathLines, skips to the next line, and collects lines until the next one starting with "$$". Anything after the opening "$$" on its own line is thrown away, so "$$\frac{a}{b}" followed by "+ c" keeps only "+ c". The fix is to seed mathLines with trimmed[2..] when the line does not end with "$$". When the line is a bare "$$", it ends with "$$" and nothing gets added, so no empty first line appears. The other exporter has the same loop over stripped and needs the same guard. A test should check that the fraction survives and that the text ends in "+c".

For table cells, a <br> probably reaches the cell builder as "\n" already. The cell builder then passes the whole text to AddFormattedRunToCell as one run, and Word does not render the newline. I want to split on '\n' and put a Run holding a Break between segments. Each segment still goes through AddFormattedRunToCell, so inline formatting still applies. I will do this in both cell builders.